In MainForm, two names are hard to read. The translator field is called `tran`, and the local flag read from the registry's AllowInstall value is called `ok`. Both should get descriptive names so the install-permission logic is easier to follow. Behaviour must not change.

The constructor builds a MyTranslator and stores it in a field named `tran`. It then opens the RadeonPro key under HKLM and sets a local `ok` to true only when AllowInstall reads exactly "yes", case-sensitive. A missing key or value leaves `ok` false. Later, when the form is not IsLocked, `ok` decides whether StopServices and View run. The logic is fine, but `ok` says nothing about what was checked, and `tran` could be misread as "transaction". I'll rename them to `installAllowed` and `translator`. That is a plain rename, not a restructure such as moving the registry read into its own method, because this is cleanup only.

The field is declared without a modifier, so it is private and the rename stays inside this class. Still, other partial parts of MainForm, such as the designer file, could use `tran`, and I need to search those before renaming. Because nothing functional changes, a test should only confirm that install proceeds for "yes" and not for a missing value or "Yes".